Some local variables and parameters in the grid grouping code have vague or misleading names, such as a parameter called `s` and an `out` variable called `tableGroup` that actually receives a table. These names make the code harder to read and review. Rename them so each name says what the value holds, and leave behaviour unchanged.

In `ParseFilterConditionString` the parameter is called `s`. It holds the tab-separated filter condition string, which the method splits to build a `RecordFilterDescriptor`. In `ResizeColumn`, the variable `tableGroup` is a `GridTable` that `Utils.GetColumnFromKey` fills through an `out` parameter. The name suggests a group, but it holds the table the column belongs to. I plan to rename them to `filterCondition` and `columnTable`. Both are local to their methods, so the rename touches only their declarations and uses there. Callers and signatures seen from outside stay the same.

This is part of a wider naming cleanup in the same namespace. Elsewhere, a lookup variable called `table` that can hold groups, records or column descriptors is being renamed to `element`. A parameter named `DataSource` is being renamed so it no longer reads like the property it shadows. I'm not refactoring any logic alongside the renames, so review stays easy. No new test is needed. The existing filter-parsing and column-resize paths should still pass, and the build is the main check that no use was missed.